The COM interop interfaces in the ESSystem namespace, including _ESMailQ, mark their type library attributes with bare numbers such as 4304, sometimes wrapped in short casts. Nobody can tell what these mean without looking up the bits. The declarations should read self-explanatorily while keeping the exact same COM metadata.

Right now _ESMailQ carries TypeLibType(((short)(4304))), and its siblings use either that form or a plain TypeLibType(4304). Both go through the short constructor. 4304 is 16 + 64 + 128 + 4096, which is FHidden, FDual, FNonExtensible and FDispatchable. Spelling that out as an OR of TypeLibTypeFlags members gives the same value through the enum overload, so the metadata should not shift. I am leaving the GUIDs and DispIds alone because they decide the vtable and dispatch mapping.

The same cleanup has to reach every interface and coclass in the namespace, or the code stays half readable. That covers 4240 on __ESBackUp, which is the same set minus FDual, along with 16 and 2 elsewhere, and InterfaceType(2) becomes InterfaceIsIDispatch. The ClearSent default of ((short)(1)) can become a plain 1, which converts implicitly to short and keeps the same constant. A test should reflect over these types and check that TypeLibTypeAttribute.Value and the parameter defaults are unchanged.